Several forms call the status-message lines "Briridor" in parameter names, locals, grid attribute properties and comments. The surrounding code and the Portuguese comments use "Linha" for the same idea. Rename these to "Linha" so the code reads consistently. Nothing the user sees should change.

In this file, Ajustar_Indicador_Visual takes two strings, sBriridor_01 and sBriridor_02. It writes them into memoEdit_Mensagem as a time prefix, the first line, a CRLF and then the second line. Its doc comment already describes them as the two lines of the message, and one comment refers to sBriridor_02 by name. The word "Briridor" is unclear. Nearby code already says "Linhas". So I am renaming the parameters to sLinha_01 and sLinha_02 and updating the comment that names the parameter. The format string, the colours and the icons stay as they are.

This rename is part of the same rename across the project, not just here. Other forms have their own Ajustar_Indicador_Visual, and one caller passes Situacao.Mensagem_Briridor_1 and _2. The grid attributes Quebrar_Briridor_Header and Quebrar_Briridor_Row need renaming too, along with locals such as sBriridor and a comment about Briridor_Comando. The renamed properties and members are probably declared in other files, so those declarations have to change in the same step or the build breaks. A test should check that the message text is identical before and after the rename.